When UNet logs a disconnect error in the lobby without naming a connection, the server's disconnect handling breaks. It should instead treat this as an ordinary client disconnect, so that the lobby carries on normally and the players already set up are kept.

OnServerDisconnect logs the connection and then triggers NetServerClientDisconnectedEvent. It builds a Hashtable holding the connection, a GUID from GUIDForConnection(networkConnection.connectionId), and the connectionId. After that it calls the base. The new test logs "OnDisconnectError error: 6" while in PlayerSetupScene, and its comment says UNet reports this error without its connection. That suggests the handler gets a null networkConnection. Reading connectionId on null then throws before the event fires, so the lobby's disconnect handling never runs.

I'll guard both lookups. When there is no connection, the GUID becomes string.Empty and the ID becomes -1. The event still fires with the null connection under "networkConnection". I still need to check that subscribers accept an empty GUID and an ID of -1, and that the base call copes with null. The test should pin down that after this error the lobby still holds exactly one player.